The history screen's "query" and "query and send" actions start their work on a background task. That work reads the history grid's item source from off the UI thread. A WPF control should only be touched from the thread that owns it, so the read can throw or behave unpredictably. When the task faults, the user gets an error instead of results. Both actions should use the records currently shown in the grid and process them reliably in the background, with the progress indicator still behaving as it does now.

Right now both button handlers capture a scheduler from the current synchronization context, switch the progress indicator on and call Task.Run. Inside, consultar and consultarYEnviar begin by reading dgHistorial.ItemsSource and casting it to List<RegistroHistorial>. That read happens on a pool thread. Any WPF dependency-property access from a thread other than the dispatcher's can raise an InvalidOperationException. The continuation then sees a faulted task. The comment above the Task.Run already says the work runs off the UI thread, so the grid access inside it is the odd part out.

The simplest fix is to read ItemsSource in the click handler, which still runs on the UI thread, and pass the list into consultar and consultarYEnviar as a parameter. The worker methods then never touch a control. I could wrap the read in Dispatcher.Invoke inside the workers instead. That would mean a round trip for no gain, and it would keep the methods tied to the UI. Other handlers in the project do their work inside Dispatcher.Invoke, but here the point is to keep the slow per-record queries off the UI thread, so I don't copy that pattern.

Edge cases to keep in mind. If ItemsSource is null or not a List<RegistroHistorial>, the cast yields null and the foreach throws inside the task. The continuation already treats that as a fault, so nothing changes there, though an empty-grid guard probably deserves a look. The list is captured by reference, so a later reassignment of the grid's source doesn't affect a run already in progress. A test should check that both actions run end to end without a cross-thread exception and that the progress indicator turns off on success and on fault.